In the merge-documents form, typing a receipt number into the 输入单号 cell of the grid does not reliably stick. The cell's text-box-with-button editor never reports to the grid that its value changed, so the grid does not treat the typed text as an edit to commit. A typed receipt number should register as a change, just as typing into an ordinary text box cell does.

The cell's editor is a TextBoxButtonEditingControl, built on the TextBoxButton user control: a borderless inner text box beside a flat button. Text, SelectionStart and SelectedText are forwarded to tbChild, but nothing raises this control's own TextChanged when tbChild's text changes. The editing control probably sets EditingControlValueChanged and notifies the grid from its TextChanged handler, as a text box cell's editor does. That event never fires, so the grid never learns the value changed and has nothing to commit. I could patch the editing control to hook the inner ITextBox directly. The cleaner fix is in TextBoxButton itself. Its Text is the inner box's text, so a change there is this control's text change. Handling tbChild.TextChanged and calling OnTextChanged covers typed and programmatic changes alike, and helps every user of the control. I also need to update the header comment.

The test opens MergeDocSetForm, adds a row via tsbAdd_Click, and begins editing column 7. It checks that EditingControlValueChanged starts false. It then sets the editor's ITextBox.Text and checks that the flag becomes true and that the cell's edited formatted value equals the typed number.